The list of indicator models in ZensaTo duplicates ScaleControl.en_IndicatorName by hand, with hard-coded positions. If someone adds or reorders a model in cb_ScaleModel, the two lists silently drift apart and the top buttons pick the wrong model. Only one source of truth should define those positions.

Today en_ScaleModels repeats every entry of ScaleControl.en_IndicatorName as numbered constants, from DP301 = 0 through MobileScale = 7. The only thing keeping the numbers right is a doc comment saying both keep the same order. The top buttons only need to tell MobileScaleTwin apart, so I can keep just that member and set its value from ScaleControl.en_IndicatorName.MobileScaleTwin. A reorder in ScaleControl then carries over on its own, and the enum no longer pretends to own the list.

The other option is to drop en_ScaleModels and point callers straight at en_IndicatorName. That means touching every user of it, so I'm keeping the narrower change. Before removing DP301, SH_AH, MobileScale and the rest, I still need to check whether anything refers to them. Any user has to move to en_IndicatorName or it won't compile. I'm also rewording the comment in ScaleControl so it no longer claims the two lists share an order. A test should check that en_ScaleModels.MobileScaleTwin equals the int value of en_IndicatorName.MobileScaleTwin, and that selecting that cb_ScaleModel index still takes the preset tare from tb_TareIn.